The import wizard fails when run under Mono. It can't even open the local machine's registry to find the QC installation, because the call it uses to reach that hive isn't implemented there. The wizard should read the local registry the same way on Mono as on .NET.

Right now CRegistro opens HKEY_LOCAL_MACHINE in two places by calling RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "") with an empty machine name. One call is in the constructor, which stores the key in mRegLocalMachine before resolving mNodeQc. The other is inside the later try block that then calls getNodeCurrentVersion. On .NET the empty name means the local machine, but Mono doesn't implement OpenRemoteBaseKey, so the constructor fails before anything else runs. Registry.LocalMachine gives the same hive directly and works on both runtimes, so I'll use it at both sites and keep the comment accurate.

Registry.LocalMachine is a static instance, so it probably shouldn't be closed or disposed anywhere. I still need to check whether mRegLocalMachine or reg is ever closed. The reg != null check becomes redundant but is harmless. The port also touches the zip library and other files, which are handled separately. A test should construct CRegistro under Mono and confirm it resolves mNodeQc without throwing.